The server-side history code for the economics module no longer builds against the current shared definitions. It still uses the old member names of the history action enum and the change-source enum, the old name of the change-date filter column, and the old sort-direction value. The history permission check, the per-table descriptions and the newest-first ordering of history records must keep working exactly as they do now, but against the names the interface now uses. That way the module compiles again and history entries keep the same descriptions and order.

The file has three parts that touch shared enums. First, the permission gate: when a history entry comes from a manual or import source, the code reads a setting, and if that setting is empty or missing it returns without writing anything. Entries from any other source are always written. Second, a switch on the table name picks a resource text for each action: insert, update, delete, and for a few tables such as fucvtup and the zpz tables a fourth action. Third, the history query sorts by change date, newest first. All three refer to members by names like GEAdpHistoriAkceVlozeny, GEAdpHistoreZdrojManualni, GEkohkonFilter.GEkohkonDatZmena and OrderDirection.Desc. The current definitions apparently no longer provide those names, so this file fails to compile.

The cause is a naming mismatch, not a logic bug. The enums now use short, upper-case names: INSERT, UPDATE, DELETE and SPECIALNI_ZMENA for actions, and RUCNE and IMPORT for sources. The filter column follows the database column name, dat_zmena, and the sort direction is now Descending. The matching edits in neighbouring server code point the same way: the pre-accounting save code now calls AddHist with INSERT, UPDATE and RUCNE, replacing names like Pridani, Aktualizace and Dialog. I will map each old name to its new one and keep every branch, resource number and condition as it is.

I could add aliases or a small translation layer to keep the old names alive. But this file is a consumer, not the owner, of these enums, and the rest of the module is moving to the new names. A shim would leave two vocabularies side by side. A plain rename keeps the code readable and keeps the gate and switch logic in the same shape. GOrderBy or OrderDirection probably now live in, or need something from, Telvovio.Support.Dms, so I will add that using directive rather than fully qualifying each use.

The mapping needs care in two places. The fourth action, GEAdpHistoriAkceZauctovana, becomes SPECIALNI_ZMENA. I am inferring that pairing from the position of the branches, so I still need to confirm in the enum definition that SPECIALNI_ZMENA is meant to carry what that action carried. Otherwise fucvtup and the zpz tables would show the wrong resource text. The manual source becomes RUCNE. If the new enum splits "manual" into more than one member, the permission gate could quietly start writing history it used to skip, or the other way round. That also needs a look in the enum. Tables with no per-action branching, and the hard-coded Czech strings for the skon tables, stay as they are.

Other files are being aligned in the same pass. The pre-accounting save code uses the new action and source names. A field-type mapper and the cell-action table now use new GETypPolickaPredkontace and GEPredkontaceAkceBunka members. Any further callers of IGAdpHistory.Create, or code that builds GEkohkonFilter orderings, probably need the same treatment. A full build of the solution will tell me what is left. I also want to check that DELETE and the other new names don't clash with other types now in scope through the extra using directive.

A test should create history for a manual-source change with the setting empty and assert that nothing is written. It should also confirm that a source outside the manual/import pair is still written. For a few tables, including fucvtup with the special-change action, it should assert that the description resolves to the same resource id as before. The history query should still return rows ordered by dat_zmena, newest first.